The rankings and ranks screens have gaps that the tests do not cover. Picking a hall-of-fame month should send exactly one getRanking request, even after the reply rebuilds the month list and sets the selected index. The month caption should then show the chosen month. The group tab should show its own "No group" row for a player without a group and should not leave the loading hint up. On the ranks ladder, a player who reaches the top rank should see the highlight move to that rank, while the progress display stays. These behaviours need tests so they cannot regress quietly.

The current rankings test selects month index 1 and only checks that the first getRanking request carries yearMonthIndex 1. The month list has two entries, 2026-12 and 2026-11. That misses a likely feedback loop. The reply refills the dropdown's options and sets its value, and if that fires the change handler again, one pick turns into two requests. With the server now offering a third month, 2026-10, I can pick index 2. I wait until the loading hint goes away and step a few more frames. Then I assert that exactly one getRanking request followed the pick and that the caption reads 2026-10. Picking index 2 rather than 1 also matters. If the rebuild reset the selection, or echoed the index back, a stale or off-by-one value would show up in the caption.

The group tab runs its own logic for the player's row. For a player without a group, it probably has no rank to fetch or display. That path can leave the row holding another tab's data or leave loading stuck. I'll open rankings.group after the player-range check and wait for its scroller to become active. Then I assert that the player's row reads "No group" and that the loading hint is hidden. I keep the existing check that no engine exceptions were logged at the end.

For the ranks ladder, I don't want to hard-code colours. Instead I read the colour of the current rank's item while the user is at rank 2, which is ladder index 1, and take that as the "current" colour. Then I move the user to rank 3 with 300 points. The intent here is that this is the top rank. I check that ladder index 2 now carries the current colour and index 1 no longer does. The progress display is supposed to stay at the top rank, so whatever decides the highlight must not share the code path that bails out for maxed progress. This needs a look in the ranks page code.

Changing the user needs the server-user helpers, ChangeUser and Refresh, which are private to another test class today. I'll make them internal rather than copy them. A small SetUserRank helper wraps the two calls, and the finally block restores rank 2 with 150 points so later tests see the fixture's usual user. Both tests hide the window in their finally blocks.